The UcMappen and UcESFMatchCAD panes each carry an identical copy of the logic that mirrors the grid's selection into the view model's list of selected rows. Any fix or tweak has to be made twice, and the two copies can drift. Both panes should share one implementation and behave exactly as they do today.

Today DGV_SelectionChanged in UcMappen casts DataContext to ViewModel_MappenClass and returns if that fails. It then loops over e.RemovedItems, removing each ViewModel_FeatureAndOperation from presenter.SelectedFeatAndOPR, and after that loops over e.AddedItems, adding each one. UcESFMatchCAD has the same body with its own view model type. I will move the two loops into a generic extension method on ICollection(Of T) that takes the SelectionChangedEventArgs. Each handler then shrinks to one guarded call. The removal pass must still run before the add pass, so a row that appears in both lists ends up selected.

A shared base control would also work, but the two panes have different view model types and are otherwise unrelated, so a small extension is less invasive. I assume SelectedFeatAndOPR is some ICollection. That is worth confirming, along with any other pane that has the same loop. A test should check that removed items leave the list, added items join it, and a null DataContext is ignored.